The dialog setup methods in the UI code build their dialog settings through throwaway locals. A local named `item` is created only to be assigned to `changeTypSettings.Items` on the next line, and `selectedLayer` is computed only to be copied into `changeLayerSettings.layerID`. Many of the `item` lines also start at column zero, out of line with the code around them. This repeated boilerplate makes the many near-identical style and layer methods harder to read and compare. I want these assignments tidied into direct, consistently indented statements, with no change in behaviour.

The methods that open the style and layer dialogs all share one shape. For the alignment, profile, point and label style pickers, each creates a `ChangeTypSettings` and wraps the names from a `CivilHelper` call such as `GetAlignmentStyleNames(_doc)` or `GetPointLabelStyleNames(_doc)` in a `CollectionView` held in a local named `item`. The next line assigns `item` to `Items`. It then sets `SelectedTyp` from a `Settings1.Default` value, plus `Header` and `ToolTip` from resources. The two layer methods build a `ChangeLayerSettings` and look up a layer id whose `ToString` text equals `SelectedLayerID` or `SelectedKilometerLayerID`. The result goes into a local `selectedLayer` that is copied into `layerID` one line later.

Neither local is read again after that one assignment, so each exists only as an extra name. Worse, most of the `item` declarations sit at the left margin while the assignment beneath them is indented normally. That makes every method look slightly broken and hides how alike these methods are. There is no functional fault here. The problem is readability across roughly a dozen copies of the same pattern.

A fuller option would pull the repeated setup into one helper taking the name source, saved setting, header and tooltip, since the methods differ in little else. I'm not doing that now. The methods differ in which settings property gets written back after the dialog closes, and some carry their own comments. A shared helper would change the structure of every method and widen review considerably. Inlining the expression into the property assignment removes the noise and fixes the indentation while keeping each method's shape. It also leaves the explanatory comments in place, such as the one about `FirstOrDefault` yielding the default value when no saved layer matches, and the one noting that names come from the document captured in the constructor.

Behaviour has to stay identical. Each expression is evaluated exactly once in both forms, and evaluation order relative to the neighbouring statements doesn't change. The `CivilHelper` call still runs before `SelectedTyp` is set, and the layer lookup still runs before the `LayerDialog` is constructed. The layer lookup keeps its `Where(...).FirstOrDefault()` form, so an unknown or empty saved id still yields the default `ObjectId`, exactly as now. `SelectedTyp` is still set from settings even when the saved name isn't in the list. That case quietly preselects nothing, unchanged.

This is part of a small sweep of the same kind. In the property-set helper, `PsetID` gets its `new ObjectId()` value where it is declared instead of a few lines later. In the add-in startup code, the template `FileInfo` is taken straight from the `GetFiles(...).Single()` chain instead of going through a path string and a second `FileInfo`. I'll make sure nothing else in this UI file uses the `item` or `selectedLayer` names later in the same methods. The compiler would flag that anyway, since the locals will no longer exist.

No automated test really pins this down. The check is that the project compiles and that each dialog still opens with the same list and the same preselection as before. It's worth confirming by hand that a missing saved layer still opens the layer dialog without a selection, and that each of the style pickers lists the expected names from the active document.